Code that works with rectangles has no shared way to get a rectangle's center, its right and bottom borders, or whether a point lies inside it. Callers that are being brought in need these. Provide them alongside the existing geometry helpers so each caller does not redo the arithmetic.

The helper class in namespace W3 already builds oriented rectangles. It also has dDA, which tests whether a point (px, py) lies in a rectangle given as x, y, w and h, with borders included. What it lacks is anything that takes an IRectangle directly. Code that is probably ported alongside, such as the node-moving and bounds code now going into MDz and Kwt, needs center x/y, right, bottom and containment on IRectangle.

I'll add small static one-liners: lSp and tSF for the center, ySh and TSV for the right and bottom borders, and xD3 for the point test. xD3 delegates to dDA rather than repeating the comparisons, so the border-inclusive meaning stays in one place. I'm keeping them as static helpers here instead of extension methods to match the existing style of the class. A test should pin that a point exactly on the right or bottom border counts as contained, and check the center and border values on a rectangle with a nonzero origin.